"Save as" in the File menu does nothing useful today. Its dialog filters text files, and after OK it only records the chosen name. It should save the open project and copy its database together with every scenario folder into the chosen location. It should then open that copy, so later edits go to the copy and the original stays as it was. A folder that already holds a project must be refused with an error message. When no project is open, nothing should happen. Users need this to branch a model without overwriting it.

Right now SaveAsToolStripMenuItem_Click in Main builds a SaveFileDialog filtered for text files, shows it, and on OK only assigns m_FileName. Nothing is written, nothing is copied and the open project does not change. The fix in Main filters for .bda and skips the dialog when AqtData.praBaseDatos is empty. It creates the target folder and rejects it with msgYaExisteUnModelo if it already has a .bda file. Then it saves the current project through the same path as Guardar, copies the database and each scenario's PathEscenario folder, and reopens the copy with AbrirProyecto. In this test class I need a test that drives that whole path.

The awkward part is the dialog. The handler creates its own SaveFileDialog, so the test cannot set FileName beforehand. Under Mono the dialog appears as a form whose type name is "DialogForm". The existing Responde loop handles that form through its final Else branch, which sets DialogResult and may count the items of a list, so no file name would ever be entered. I could change Main so the file name can be injected, but I would rather leave the production handler untouched and simulate the user instead. For a DialogForm I read its private owner field to reach the FileDialog. Then I get FileDialog's private fileNameComboBox, set its text to a new field, mArchivoGuardar, and press the form's AcceptButton. This uses the same Privado binding flags the class already uses for reflection. It depends on Mono's private field names, which is acceptable for these tests but worth remembering.

The test creates a project, adds an element, and saves as into a "copia" subfolder that does not exist yet, which also checks that the directory gets created. It should then confirm several things. praBaseDatos should now point at the copy, and an MDI child should carry the title "AquaRed " plus the new path. The scenario folder should have been copied, checked by finding escenario001/esquema.tpa beside the copy. Adding a second element should change only the copy, leaving TAuxEscElem counts of 2 in the copy and 1 in the original.

For the rejection case I call save as again with a different name in that same folder. Exactly one message should have been raised, the folder should still contain only one .bda, and the original should still open with AbrirProyecto. The single-message assertion probably relies on mMensajes being reset per test, as other tests here seem to assume, and that still needs a look.